The online tournament final test does not check one fixed outcome. It sinks the eight and then branches on who happened to win, so each run covers only one ending and the other can go unnoticed. I want the final decided the same way every time: the side that breaks lets its shot clock run out. The test should then confirm the loser's finish screen, the peer's reward, and the 3000 prize going to the peer.

Today, once the quarter-final bracket checks pass, the test calls SinkTheEight(me, peer, 1). It reads whether the result contains "end " + Rules.GAME_END_PLAYER and then takes one of two paths. In one, my side won: it waits for panel_tournamentsFinish and checks go_win and coins of 3000. In the other, it expects scene 1 and waits for the peer to report "奖金3000". Which path runs depends on the game, so a break in the unused path passes silently. I'd rather force one outcome. First I assert that Rules.smAITurn is false, meaning my side is the one to shoot. Then I set HUD.countLeft to 1 and wait 3 seconds so my time expires. The peer should win the table without a shot, and then, probably, each remaining round without a game.

This only works if the countdown actually runs in tournament games, so GameEngine has to call HUD.Instance.ShowCountDown when PlayerManager.Instance.TournamentsId is not 0. The test should pin down several things. panel_gameFinish is active, and player_right's sprite_win is showing. The peer's "show" output eventually contains StaticText.FINISH1V1_GET_EXP + 10. After both sides press back, I poll while Host.loadedScene is 2, up to 400 waits of 0.1 seconds. Then I assert that the scene is 1 and that the peer reports "奖金3000". The old won/lost branching and the check on panel_tournamentsFinish go away.